When a non-admin user taps a user in the list, they see an alert and stay on the page, but afterwards the hardware back button no longer works there. Back navigation should keep working on this page whenever the selection doesn't lead elsewhere.

In the SelectedItem setter, the first thing that happens is `MessagingCenter.Unsubscribe<App>(this, "BackPressed")`, and only then is the selection stored and AdminVisible checked. The unsubscribe assumes the page is being left, but that only holds when AdminVisible is true and the setter clears ItemsConfig and switches to the detail page. For anyone else the setter just alerts, and the page stays where it is. Going by the comment, only Active subscribes again when the page returns, so in the non-admin case the handler is probably never restored and back presses are ignored.

I'll move the unsubscribe inside the AdminVisible branch, ahead of ItemsConfig.Clear and the page switch. An alternative is to resubscribe in the else path, but that would duplicate the handler setup that Active owns. The assignment to _selectedItem stays outside the branch as before. I still need to check that Active only subscribes on return, so admins don't end up with a double subscription. A test should select an item as a non-admin, send BackPressed, and confirm it is still handled. For an admin, it should confirm the handler is dropped before navigation.